The evrovanProjektauftrag class passes the program ID to the AB_Pos_InitAVIF_Check stored procedure using an unqualified `Globals.ProgID`. That reference no longer resolves reliably as the project's globals are reorganised. The program ID must still reach the procedure correctly so the position check keeps working.

Right now the call that sets up AB_Pos_InitAVIF_Check adds the @ProgID parameter from `Globals.ProgID`, with no qualifier. clsBuchungEingrenzung passes ProgID as `App.Globals.ProgID` when it chains its constructor. The app-wide Globals probably now has to be reached through the App namespace. A bare `Globals` can then bind to something else or fail to compile, for example another `Globals` brought in by an import. So I qualify the reference as `App.Globals.ProgID` here, the same as in clsBuchungEingrenzung, and leave the other parameters (AuftragNr, SonstKey, AuftragStatus) as they are.

Adding an import or an alias would be shorter, but it would leave the ambiguity in place for the next reader. Writing the full path at each use is clearer. I still need to search the project for any other unqualified `Globals.ProgID`. A test should check that the procedure receives the same ProgID value it did before.